The network tests are brittle. One pins the peer ID to a textual prefix that the equality check against the identity already covers. The peer-cache test stops waiting as soon as a peer shows up, not when the cache actually records it. Both should check only what matters.

The first test already asserts that GetPeerId equals identity.PeerId.ToString(). The extra StartsWith("12D3KooW") check adds nothing except a tie to one key encoding, so I am dropping it. In the cache test, b starts with a FilePeerCache on cachePath. The loop polls GetStatusAsync until PeerCount is no longer 0, for up to 50 tries of 100 ms each, and then asserts the count is 1. That condition can end the wait before the cache file holds a's address. The file is probably written asynchronously after connecting, and test homes are now deleted once each test ends, so a late write is likely to race with that.

I'll make the loop read a fresh FilePeerCache(cachePath) through LoadPeersAsync until it contains aAddress, keeping the same bound. The final PeerCount == 1 assertion stays as it is. The test then pins down both that the address is persisted and that the connection count is right.